The Sigma300 parser sources no longer build against the ANTLR runtime the project now uses. Every generated rule method pops the follow stack through a recognizer-state member that the current runtime does not expose under that name. The tree parser also sits in a nested namespace that does not match the `Sigma300` namespace the other parser classes refer to, for example `Sigma300.SigmaParser`. The wanted outcome is that all the partial parser and tree-parser classes compile together under one `Sigma300` namespace. Follow-stack handling around each subrule call must keep working as before, because error recovery depends on it.

In the tree parser, every subrule call (complex_fields, cplx_xy, xy_quad, regxy, xy_dbl, xy_triple) follows the same pairing. PushFollow pushes a follow set, the subrule runs, and then state.followingStackPointer is decremented. The comments in the file stress that this pairing matters: an unbalanced follow stack corrupts error recovery in later rules. The problem is only the member name. The runtime we build against keeps the follow-stack pointer as _fsp on the recognizer state, so followingStackPointer no longer resolves. The class is also declared inside CST.Parser.Sigma300. The sibling partial classes name their base as Sigma300.SigmaParser, or global::Sigma300.SigmaParser, which points to a plain Sigma300 namespace.

I'll rename each pop to state._fsp-- and change the enclosing namespace to Sigma300. Another option is a helper or property in SigmaParser that wraps the pointer. That would mean more code to keep in line with the runtime, and the runtime's own generated code expects _fsp directly. A straight rename keeps each pop right next to its PushFollow, where the comments say it belongs. The change is textual and one-for-one. No PushFollow goes away, no pop is added or dropped, and the decrement is still by exactly one. That includes the optional branches inside the DFA/lookahead alternatives of xy_triple and xy_quad, which each run their own push and pop only when they are taken.

This is not limited to this file. The parser partials (S300Parser, S300_S300RealParallel, S300_S300Indx_LoadStore, S300_S300SingleALU, S300_S300CplxParallel) need the same rename at every pop, and a `namespace Sigma300;` declaration. The LoadStore file also drops its stale `using ANTLR.Library;`. The cross-parser calls in those files need checking too, such as MainParser.pom() and gS300.sat_signext(). Each pops after calling into another parser instance, so the _fsp rename applies there as well, and the pointer it decrements is this parser's own state. I should search the whole project for any remaining followingStackPointer before calling this done. Any code that referenced CST.Parser.Sigma300.S300TreeParser by full name will need a look too.

A test should parse and tree-walk inputs that take the optional third and fourth XY registers and the optional complex_fields branch. It should also feed malformed input that triggers recovery, and assert that the follow stack returns to its starting depth after each rule. Good input, and recovery messages on bad input, should match what they were before the rename.